With a negative code cut limit, a suffix bracket is not trimmed the way the documentation says. The whole token stays in the reminder, when it should drop the bracket and keep only length+limit characters of the bracket's own text, the ones at the token's edge. A bracket whose length equals the limit's size also leaves the token untouched instead of removing the bracket.

For a negative _codeCutLimit, the current code sets cutBracketLength to bracketLength + _codeCutLimit and bracketLength to 0. In the Suffix case the reminder is then token.Substring(0, token.Length - bracketLength), which is the whole token, so cutBracketLength is never used. When length + limit is exactly 0, the >= 0 test still enters that branch. Both counts end up 0 and nothing is removed. I change the test to > 0 so that case keeps the full bracketLength and strips the bracket entirely.

When cutBracketLength is positive, the Suffix reminder becomes the text before the full bracket, then a space, then the last cutBracketLength characters of the token, trimmed. The kept characters are the ones at the token's edge, and I update the comment to say so. The existing trailing-dash removal now sees the combined string. The Prefix case probably needs the same look. A test should pin a 5-character suffix bracket with limit -2 keeping its last 3 characters, a limit equal to minus the bracket length removing the bracket, and positive limits behaving as before.